The URL history features of the two browser programs (001 and 002) have no tests yet. Entering a URL, viewing the history list, opening an entry from it and clearing the list all read or write a history file and can start an external program, so a test run could touch the real home folder or leave files behind. Tests also carry over an address left in tmp.txt from earlier runs. The suite needs every run to start from clean, throwaway folders, to know where each program's history file lives, and to capture what started programs print.

Right now UI.Run starts the web stub and, the first time it is called, spins up the message loop thread with its marshal control. Nothing controls the current directory or PATH. Program 001 keeps its history under the Personal folder in NovaBrowser/url_history.txt. Program 002 writes url_history.txt relative to the current folder, so it would land wherever the test runner happens to sit. The tests run with HOME set to a temporary folder, so 001's Documents is already isolated. 002's file is not.

I'll add a Folders module whose Prepare runs once, inside the same first-run branch of UI.Run. It makes a random root under the temp path and moves the current directory seven levels down inside it. Relative paths that climb several levels up then still stay inside the root, and 002's history file goes to a known place. History(part) gives the tests that place: under Personal for 001, and the root for 002. Some menu actions start programs by name, notepad for now. So Prepare writes small sh wrappers into a bin folder, makes them executable with chmod, and puts that folder at the front of PATH. Each wrapper restores the original PATH and execs the real program with its output sent to Printed(program). That keeps the command real but lets a test read what it printed. Mocking Process.Start is not an option because the programs call it directly.

The wrappers embed PATH inside single quotes, so a PATH that contains a quote would break them. I accept that for the test machines. Programs.Run also has to delete tmp.txt before each test. Under Mono, every modal box disables and then re-enables the other forms, and Form1 reads tmp.txt again each time that happens, so a stale address would change navigation. The delete is relative, which means it hits the prepared current folder.

The new HistoryTests should pin down these behaviours:
- Entering a URL fills the dialog with the home page, disables the form until OK, opens the typed page, lists it in the menu and appends it to the history file.
- The history list shows the file's lines, and a double-click opens the chosen entry.
- With no history file, a message box reports "There's no history list availible".
- Deleting the list behaves as it should.